The doc comments and the exception message in the server's Dolibarr habillement draft service still point to "Commerce.92". That name tells a reader nothing and does not lead to the code it means. The text should name the Commerce part that holds the habillement sale intents, so that the summary and the "uncalled" error lead a maintainer to the right place.

DolibarrHabillement implements HabillementDraftService over the ERP's HTTP address. It posts the mono-model draft, the delivery's sale order and the POS sale intent as JSON. Its class summary says it is the `_hab` field of "Commerce.92", and the one place its other members are read is "Commerce.92's private projection". The Uncalled() helper repeats that label in the NotSupportedException thrown by ActivateLineCodeMappingTable, BlobResolutions and RibbonResolutions. The Commerce partial now lives under the name HaSaleIntents: the new application file documents `_provider` and `_hab` as fields of Commerce.HaSaleIntents, and the catalogue routes comment and the ProviderResults summary use that name too. "Commerce.92" is now a stale, opaque label.

I only change text. I replace "Commerce.92" with "Commerce.HaSaleIntents" in both summary sentences and in the Uncalled() message, and I leave the HTTP behaviour and the member signatures as they are. I keep the message wording otherwise identical. I should search the rest of the project for leftover "Commerce.92" mentions. No test should depend on the message text, but if one asserts the NotSupportedException message, it needs the new name.